When the network adapter that an instrument's mDNS host name and LXI services are registered on goes away, for example when the cable is pulled or the interface is deleted, the registrations stay as they are. When the adapter comes back with an IPv4 address, nothing registers them again. Until someone restarts registration by hand, the instrument cannot be discovered. The registrations should be released when the adapter is lost. When it returns, and re-registration on LAN connect is enabled, they should be registered again at the new address. If a name conflict forces a different host or service name, applications need to be told the new and old names.

Today `RegisterHostName` stores the chosen name in `s_resolvedHostName` on `NoError`. `RegisterLxiServices` stores the service name in `s_resolvedServiceName` once some service types are registered and the operation was not cancelled. After that the registration is never revisited. Nothing in this class reacts to the network changing, so a lost adapter leaves stale registrations behind, and a returning adapter gets none.

I want this to be event-driven, not polled, so I'll hook `NetworkChange.NetworkAddressChanged`. I subscribe only once, guarded by a static flag, and only after a successful service registration. Before that point there is nothing to watch. In the handler I look up the adapter by its MAC using `FindAdapter` with the stored MAC length and bytes. I treat it as present only if it is `OperationalStatus.Up` and has an `InterNetwork` unicast address. Address-changed events fire for many unrelated reasons, so the handler acts only on transitions. It releases when the address has vanished and the adapter was not already marked as deleted. It re-registers when an address is present and the adapter was marked as deleted. `s_adapterWasDeleted` tracks that state, and I reset it to false on each successful service registration so watching starts clean. The stored fields the handler relies on, such as the MAC, the service types, the instrument class, the model and the desired names, probably already exist for the registration calls. I still need to check that every one is set before the handler can run.

On return I convert the new IPv4 bytes to a `UInt32` and pass it back through `new IPAddress(...)`, so the byte order round-trips. I then call `RegisterHostName` with the previous resolved name and the desired name. After that I call `RegisterLxiServices` using the host name now resolved, plus the remembered parameters. All of this happens only when `s_enableLanConnectReregister` is set. Otherwise the adapter just stays released.

Because a rival may have taken the name while the adapter was gone, the registration can come back with a suffix. So both registration methods compare the new name with the one they replace and raise the rename event. They raise it only when an old name exists and differs, so the very first registration stays silent. This also covers renames outside the reconnect path.

The test should run against an adapter it controls: a veth pair whose address is in the loopback range, and which needs root. It takes that adapter away and waits for `RegisteredServices` to reach `None`. While the adapter is gone, a rival claims "lan-host" and "Lan Instrument". Then the test brings the adapter back. It should expect a host rename from "lan-host" to "lan-host-2", a service rename from "Lan Instrument" to "Lan Instrument (2)", and `Lxi` services registered again. Setup keeps re-registration off while the adapter is being created, so leftovers from earlier tests don't re-register.